The example program creates a MemoryStream to round-trip the shapes through BinaryFormatter and never disposes it. The example should release the stream deterministically so that it models proper resource handling for anyone copying it. The printed output must stay the same.

Right now the example builds a BinaryFormatter and a MemoryStream, serializes a Shape array holding top and mid, rewinds the stream, then deserializes and prints each restored shape's Text, Rectangle and Connectors count. The stream is a plain local that is never disposed. For a MemoryStream that costs little in practice, but an example is something people copy, and the same pattern around a FileStream or network stream would leak a handle. I'll wrap the stream in a using block so it is disposed at the end of the block, even if Serialize or Deserialize throws.

The formatter itself isn't IDisposable, so it stays outside the block. Serializing, resetting Position to 0, and deserializing all stay inside, because the loop reads from the stream and must finish before disposal. The return 0 stays after the block. Output should be unchanged, so the existing run of the example already covers this. It's enough to check that it still prints the same "restored" lines.